The scope code is full of bare magic numbers. The averaging count is passed as a literal 1 when averaging is off, and 16 is the value set on auto-setup or default configuration. The channel code has similar literals for vertical position, volts-per-div divisions and a window identifier string. Readers can't tell what these values mean, and copies can drift apart. Each should be named once and used everywhere, with no change in behavior.

In this file the averaging count appears as bare literals. Two calls that pass the memento, a false flag and the screen-gating check also pass 1 as the averaging argument, probably meaning "no averaging". The auto-setup and default-configuration path sets AcquisitionSettings.AveragingCount.CurrentValue to 16. Nothing says why 16, or that the 1 stands for the off state. I plan to give AcquisitionSettings named constants for both values and reference them here. That type owns AveragingCount, so it is the natural home. A shared Constants class fits the channel-level values instead: default vertical position, the eight time-domain vertical divisions, and the tier-two window identifier.

This must be a pure refactor, so the constants have to equal exactly 1 and 16. Other places that hard-code these numbers probably exist and still need a search so they don't drift. A test should check that auto-setup and default configuration still set AveragingCount to 16. It should also check that the calls using the no-averaging argument still get a count of 1.